The generic XML serialization base class builds a fresh XmlSerializer on every Serialize call, which is wasteful when many objects of one type are written. Callers should be able to supply and reuse their own serializer. Instances should also have convenient to- and from-XML helpers, instead of callers going through the static methods.

Right now Serialize(T) builds a new XmlSerializer for typeof(T) each time, writes into a StringWriter, closes it and returns the text. For bulk serialization that construction is the repeated cost, and a caller has no way to pass in a serializer it already holds. I'll add an overload that accepts an XmlSerializer. The existing one-argument Serialize will just build a serializer and delegate to it, so there is only one code path and current callers see no change. I'm not caching a static serializer inside the class, because letting the caller own the instance keeps the class simple.

I'll also add convenience members. ToXML() and ToXML(XmlSerializer) forward to Serialize with this cast through object to T, and FromXML(string) forwards to Deserialize. The cast only works if T is really the subclass's own type, so a mismatched T will throw an InvalidCastException. Tests should check three things: the overload gives the same XML as the one-argument form, a single serializer can be reused across several objects, and ToXML followed by FromXML gives back an equal object.